The counting number label doesn't actually count. While it animates it keeps showing the starting value instead of the values in between. When the amount goes down, it skips the animation and jumps straight to the final number. It should visibly tick from the start value to the target in either direction.

Right now `Update` advances `t_` and computes the stepped value `s = from_ + t_ * change_`. But `GetCurrentNumberString` ignores that and formats `(int)from_`, so every frame before the end shows the start value. Separately, the test `s <= from_ + change_` only works for a non-negative `change_`. With a negative change, `s` sits above the target from the first step, so the else branch writes the final value immediately. I'll make `GetCurrentNumberString` compute the current value from `t_` and `change_` itself. That way the full-number branch keeps its own formatting. I'll also pick the comparison by the sign of `change_`.

Edge cases:
- `t_` is checked against 1 before it is incremented, so the last step can overshoot the target. The sign-aware comparison then falls through to writing the exact `from_ + change_`.
- A zero change satisfies `s <= from_` and simply shows `from_`.
- The int cast truncates toward zero, so negative intermediates round down in magnitude terms (-2.5 shows as -2).

Tests should check that counting up and counting down both show intermediate values partway through, and both end exactly on the target.